The long jump test only holds S on the keyboard to take off. It never goes through the on-screen action button that touch players use, so a broken button path in the jump would go unnoticed. The jump and vault test's attempt helper should be able to take off with either the S key or the action button, held for a set time with more A/D tap pairs during the hold. The long jump test should then take off with the button and still check that the mark is measured from the board.

Right now Attempt(pairs, holdS, pairsWithS) waits out the countdown and taps pairs of A/D. If holdS is above zero it adds "hold S"; it taps pairsWithS more pairs either way, then, if holdS is above zero, waits holdS and releases with "up S". Then it waits and shows. The keyboard is the only way it can hold, so the long jump test never presses the ActionButtonScript the scene offers.

I'll add a button flag and rename the parameters to hold and pairsHolding, since the hold is no longer always S. It's simplest to build all pairs + pairsHolding tap pairs in one loop. If hold > 0, I insert the press at index 1 + 2 * pairs, which is right after the "wait 1.5" and the first pairs' two commands each. That puts it in the same place the old code put "hold S". The press is either "press ActionButtonScript" or "hold S", and the release is "release ActionButtonScript" or "up S", after the wait. I prefer this to duplicating the helper because the tap rhythm stays identical across both inputs. When hold is 0 nothing is inserted, so the existing vault calls with a zero hold behave as before. Callers that pass the third argument by position still line up.

LongJumpMarkIsMeasuredFromTheBoard switches to button: true with the same 50 pairs, 0.1 s hold and 10 pairs while holding. It keeps asserting that the DistanceBoard value equals the shown mark and that the mark is over 4 m. That proves the button take-off produces a real, board-measured jump. The press and release commands probably need support in the command runner, which still needs a look.